When a problem report is sent with no signed-in user, the send fails before the database copy is attached and ends in the failure alert. Reports without a user should still go through. The database backup should be named without an email prefix and written to the system temp folder.

In this report-building code, after the body text is assembled, the code reads staticGlobalConst1.pbmUserObj again. It uses pbmLoginEmail as the prefix of the backup file name and myComputerSavePathTemp as the folder where the dravotiaDb.sqlite copy goes. When the user object is null, the first read throws before the second is reached, and the existing comment says the flow then ends in the failure alert. Problem reports are probably most needed exactly when login or loading the user has failed, so losing the whole report over a missing name prefix is the wrong trade.

I'll guard each read with a null check rather than bail out early or make a placeholder user. Without a user, the prefix is empty, so the name starts with "_", and the folder falls back to System.IO.Path.GetTempPath(). I'll rewrite the comment to match. Other places that read pbmUserObj may still need a look. A test should cover a null user and check that no exception is raised, that the backup path sits under the temp folder and that the name begins with "_". It should also check that a present user still gets the email prefix and its own save folder.